The program-session tests only ever add the simulation channel's "Device 2" online, so nothing checks how the simulated devices of the other loaded families (9400 with its MXI module, 8400, 9300, DrivePLC) come through the Add online device path. Tests should confirm, per family, the name shown in the project tree, the family's tabs, a parameter value that tab displays, and which of Run, Stop and Reset fault are enabled. They should also confirm that a simulated application can be stopped and started again. Each added device must be cleaned up so later tests in the shared session stay unaffected.

Today the session helper can add an online device through the identification dialog, but only for "Device 2". It inserts and selects what was identified and returns the tree text followed by the tab texts. After that the device stays connected and in the project. Since the MainProgram tests share one session, every extra device added this way would pile up in the project and in the navigator's selection. The helper also cannot report what a tab actually displays or which device commands apply. I am making the connection name a parameter that defaults to "Device 2", so the existing callers keep working and the new operations can reuse it.

I want the new operations to build on that identification path, not on creating a device straight from a description the way the lxd-based tab listing does. The point is to check what identification produces: which strategy picks the device, how the family's device-name parameter names it, and which tabs and function strategies it gets. Both operations run their body through a small wrapper. The wrapper takes the single selected device from INavigator, and in a finally block it disconnects the device through IConnectionManager and removes it through IProjectManager, so a failing assertion inside still leaves the project clean. One gap remains: if SelectedDevices is not exactly one device, Single throws before the try, and whatever was inserted would stay in the project.

To read a shown value, I select the named tab and find the ParameterControl whose trimmed ParameterId matches, trimming because the id may carry padding. I then pump messages with Application.DoEvents until its ValueText is non-empty or ten seconds pass. The tab's monitor fills the control asynchronously, so reading it immediately would race. A null tab skips this and yields a null value, which covers 9300 and 8400, where no parameter is checked. First and Single throw if the tab or the control is missing, and that failure is what I want there.

For the commands, I filter mainForm.Commands down to RunPlcCommand, StopPlcCommand and EASYStarter.Commands.ResetErrorCommand. I qualify the last one, probably because another ResetErrorCommand is in scope through the new usings. I keep those whose CanExecute(null) is true and join their texts. The joined string follows the order of mainForm.Commands, so the expected strings depend on that order. For stop and start, I go through IApplicationState, the service the Run and Stop commands set the state through. I block on GetApplicationState(device, false).Result before the stop, after it, and after SetApplicationState back to Running.

The tests should pin down, per family connection, the exact tree text (for example "Drive 9400 (Simulated 9400)"), that the family tab appears among the tabs, the value shown (such as "No error" for C166 on the 9400 and "830" for C179 on the PLC), and the exact enabled command string. Run and Stop should be enabled only for the 9400 and the PLC, while Reset fault is enabled everywhere. For the 9400 and the PLC, the state sequence must be Running, Stopped, Running.